The debugger's texture tooltip no longer builds. It sizes its buffer, its own width and height, and its inner image using a pixel alignment mode name that the GUI alignment enum does not offer any more. Other plugins use the same enum with differing names, for example for pixel and percentage modes. The tooltip should compile again and keep the same fixed-pixel layout it has today.

The tooltip builds every size as a GUIAlignmentInput with eGUIAlignmentMode.PixelSize. That covers the 24-pixel Buffer set in the constructor, the tooltip's Width and Height (the scaled image plus one Buffer.value in each dimension), and the inner Image's Width and Height of resizeW and resizeH. The enum member names across the plugins don't agree. The DnD comment code uses GUI_ALIGNMENT_PIXELS, the included-files list uses PIXELS, and the extension editor uses percentOfSameDimensionOnParent. These are being brought together into Pixel and Percentage, so PixelSize has to go here as well.

In this file I swap PixelSize for Pixel in all five places and change nothing else. The numbers, the `true` flag on Buffer, and the buffer-plus-image sizing logic stay the same. Another choice would be to keep PixelSize as an alias on the enum. But that keeps the naming split that this cleanup is meant to end, so I'm renaming call sites instead. I should still grep the solution for any other leftover old names. I also want to confirm that Pixel means the same absolute-pixel mode that PixelSize meant, so the layout doesn't change. A check that fits this is that the tooltip's size is still the image size plus the buffer, and that everything compiles.